Saving an after sales return in the admin screen runs its write and reload on a separate thread. If the write or the reload throws, nothing catches the exception, so it can take the application down. The loading indicator also stays on forever, leaving the screen stuck in a loading state. A failed save should instead be recorded in the application log and leave the screen usable. No "saved" notification should go out for a save that did not succeed. A successful save should behave exactly as it does today.

Right now Save sets IsInLoading to true and starts a raw new Thread. That thread calls ZASRRepository.UpdateAfterSalesReturnWithUserCode, reloads the return through GetAfterSalesReturn, runs AfterLoad and RefreshItemRibbonBarsAsync, and sends AfterSalesReturnSavedOrDeletedMessage. Only then does it clear IsInLoading. Save returns true immediately. Nothing in the thread catches exceptions. An unhandled exception on a plain thread terminates the process in .NET, and even if it didn't, IsInLoading would never be reset.

I'll move the work onto Task.Run and wrap the body in try/catch. On failure I log through LogHelper.LogError, which needs the WelnoTix.Log.Server using, and then clear IsInLoading. Switching to a task alone is not enough, because a faulted, unobserved task would just swallow the error silently. The catch is what provides logging and the reset. I'm keeping the saved message inside the try, after the reload. That way a failed write or reload never sends it, and listeners don't refresh on a save that didn't happen. I considered a finally block for IsInLoading. I'm keeping the explicit reset in both branches instead, since the success path already sets it at the end and the behaviour is the same. Save still returns true at once, and callers probably depend on that, so I leave it alone. The doc comment and inline comment need updating to say "task" and to describe the failure path.

One edge case: RefreshItemRibbonBarsAsync is not awaited, so an exception inside it probably escapes this catch. That deserves a look separately. A test should make the repository throw. It should then check that IsInLoading ends up false, that an error is logged, that no AfterSalesReturnSavedOrDeletedMessage is sent, and that on success the message carries the reloaded AsrId, or zero when the reload yields null.